The per-swing set of already-hit targets is spelled `_Hsah_本次受击人员` in the dragon-boat obstacle, and the same misspelling sits in the shared attack hitbox class. The typo makes the name harder to search for and read. It should read "Hash" everywhere it appears, with no change in behaviour.

In `PlayerState_马楼划龙舟_老猴子换船_障碍物` there is a protected `HashSet<IBeAttack>` named `_Hsah_本次受击人员`. It is cleared in `OnEnable` so that each activation starts with an empty hit list. `C_攻击判断` uses the same misspelled field. There, `OnTriggerEnter2D` relies on the return value of `Add` to skip any target already hit. The only problem is the swapped letters in the name; the logic is fine. I am renaming the field to `_Hash_本次受击人员` and changing every reference in both classes in the same pass, so that the two classes still match.

The field is protected, so a subclass of either class could refer to the old name. That would stop compiling, and a project-wide search for `_Hsah` should catch it. The field is a private-style set and is probably not serialized, so no saved data depends on the name. No behaviour test is needed. The build compiling, and repeated hits still being ignored within one activation, are enough to check.